The individual-emulation test on the emulation form does not prove that a user can actually configure an individual emulation. It picks the type row by setting the active row in code and writes the tour's assignments straight into the XML file. It also fakes the field drop by calling the text box's drop handler through reflection. As a result, the way a user really works (clicking rows, adding an assignment in the add row, ticking the text-editor box, dragging a field name with the mouse) can break without the test noticing. The test should take the real user path end to end and check what gets saved.

Today the test runs two emulation sessions. The first picks the type by assigning `typ().ActiveRow` twice, to row 1 and then row 0, loads the CSV template, collects the field names from `udg_individual_texteditor`, picks a logo and saves. Between the sessions it deserializes `TALNOTIX_EMU_Individual_AssignList_Tour.xml`, adds two assignments by hand and serializes the file again. The second session sets active rows in code, forces the apply button visible with `Programm.Zeige`, and invokes `OnDragDrop` by reflection with a `DataObject` built from the selected rows. It then sets a duplicate value to provoke the "doppelt" message and saves. None of this goes through the mouse, so row activation, the add row, the combobox editor, panel visibility and the real drag start are all skipped.

I want one session that does what a user does. To select the type, I click the row header of row 0, the row the grid shows as active after loading, rather than toggling ActiveRow. For the assignment I switch to the `utp_individual_assign` tab and click the TaltaBex cell of the add row (index `Rows.Count`). I begin editing, take the `EditingControl` as a ComboBox and select "Beschreibung". Next I click the Texteditor cell of row 0 to tick it. I record whether `upa_texteditor` is visible, because that is what the tick should cause, and I assert it later.

The clicks go through a small helper, `Maus`. It computes the centre of the cell's display rectangle (column -1 for the row header when no column key is passed) and calls OnMouseDown, OnMouseUp and OnMouseClick through `Programm.Aufruf`. That way the grid's own hit-testing and handlers run. I considered sending real clicks via xdotool for these too, but calling the handlers is deterministic and does not depend on window focus. The drag is different. WinForms DoDragDrop runs its own modal loop driven by real mouse input, so a synthetic handler call cannot exercise the drag start in `udg_individual_texteditor`. For the drag alone I use xdotool under Xvfb. It presses on the "Kunde" cell (row 1, column "Value"), nudges 20 pixels left so the drag threshold is crossed, moves to the text box centre, wiggles 5 pixels, and releases, with short sleeps between steps. A second helper, `Zelle`, turns a cell into a screen-coordinate mousemove.

Because xdotool runs asynchronously, the next step has to wait. I put a condition function into the emulation sequence, `rtb().Text.Contains("{")`, and only then click `upb_texteditor_apply`. I should check that `pr.Emulation` really treats a boolean function as a wait-until step. I should also check that `Programm.Aufruf` exists with a signature that fits, or add it. The text box is filled with "Kunde: " first, so the expected template is "Kunde: {Kunde} ". The trailing space probably comes from the drop handler.

The duplicate-value check and the `vorlage` and `datei` locals go away, since the test now creates exactly one assignment. If the duplicate warning still needs coverage, that belongs in its own test. The picture and logo part stays as it is.

The assertions pin down the outcome rather than the intermediate state. The field names must still be Auftrag, Kunde, Ort. The text-editor panel must have become visible after the tick. The logo image must be set and its path must be in `TALNOTIX_Emulation_List.xml`. Reading the tour file back for list "1" must yield exactly one assignment, serialized as TaltaBex, Texteditor and Emulation, equal to "description|True|Kunde: {Kunde} ". This confirms that the combobox display text "Beschreibung" is stored as "description" and that the dragged template is saved.